The boss result popup checks a bare literal `2` to decide which resource is shown with the double formatter and added without an int cast. That magic number hides which resource gets special treatment and can drift from other screens. Resource checks should name the resource they mean.

In BossResultMgr the reward handling compares `_ID` against `2` in two places. The first chooses `GetDoubleString(_Count)` over `_Count.ToString()` for `_Label[3]`. The second chooses between `AddResource(_ID, (int)_Count, true)` and `AddResource(_ID, _Count, true)`. The comment above says that resource 2 is held as a double. A reader cannot tell it is gold, and a typo in one of the two literals would quietly split display from crediting. AchievePackageItem has the same literal-2 checks, and DungeonContentItem charges resource `0`. So I am replacing these literals with members of a `ResourceID` enum, `Gold` and `Diamond`, cast to int at each call site.

The casts leave `AddResource` and `UseResource` taking ints, so callers outside these files are untouched. This only holds if `ResourceID.Gold` really equals 2 and `Diamond` equals 0. That is what a test or review should pin down, along with gold still being credited without truncation while other resources are still cast to int. Other places that pass raw resource ids probably deserve the same treatment later.